In the RestartGameView reset confirmation flow, the local that holds the opened WindownBoxView goes by the cryptic name `wv`. That makes the deferred-reset callback harder to read and maintain. The variable should get a clear, descriptive name, with no change in behavior.

When the player confirms a group reset, the code opens a WindownBoxView with WindowBoxType.GroupReset and stores it in a local named `wv`. It then sets CloseCallBack to a lambda that calls GameManager.Instance.ResetGame with data.Data.MineID. A nearby comment says the mine reset is deferred until this box closes, so the callback is the key step here, and a two-letter name hides what the object is. I'm renaming it to `window`, which says what the object is without repeating the odd type name.

The variable is local and is used only for the CloseCallBack assignment, so only that reference changes. The OpenView call, the currency animation, the SDK logging and the callback body all stay as they are. No test is needed beyond confirming it still compiles and that closing the box still triggers ResetGame.